MIME encoding tracks an encoded byte count, but it skips single characters whenever the charset is ASCII or Latin. That leaves the count incomplete, so any size or line-length decision that relies on it can be wrong. Every encoded character should be counted, whatever the charset.

Right now, after putting one character or a surrogate pair into charBuffer, the method adds to encodedByteCount and encodedCharCount only when charCount is greater than one or GetCharsetKind() is above CharacterClass.Latin. The comment treats the count as unused in the ASCII/Latin case because each character is one byte there. That assumption is fragile. Any consumer that reads encodedByteCount or encodedCharCount after a mix of charset kinds, or after a surrogate pair followed by plain characters, sees totals that leave some characters out. I'd rather remove the condition than try to patch the consumers to make up for it.

I'll drop the condition and always call encoder.GetByteCount with flush: true, then bump both counters. The per-character flush stays, so each character is still measured on its own. For ASCII/Latin this costs one extra call, and it should yield one byte per character. Whatever reads these counters probably needs a look to confirm it doesn't already add its own ASCII/Latin bytes, which would now double-count. A test should encode ASCII text, Latin text, and a mix with a surrogate pair, and assert that encodedByteCount and encodedCharCount match the actual encoded output.